In the loader for BussinessInvestCount.csv in ConfigBussness, the local that holds each row's first column is called `num`. The name does not say that this value is the investment count keying `allPeopleGiftMap`. The variable should say what it holds so the loop is easier to read. The behaviour must not change.

For each row, the loop reads an int from column 0 with a default of -1 and a reward string from the next column. It checks `allPeopleGiftMap` for that key, logs a duplicate error and skips the row if the key exists, and otherwise adds it. The comment already calls the value a count, and the error message refers to BussinessInvestCount.csv, so `count` matches what the value is. I am renaming only the local and its three uses. A more elaborate refactor of the loop is out of scope.

The read order through `j++`, the -1 default, the first-row-wins duplicate rule, the log text and the catch block all stay as they are. I should check that no other local named `count` exists in the enclosing method, or the rename could shadow it or fail to compile. No test should be needed beyond a build.